Several level-setup and menu problems hurt play. The intro story plays every time level 1 starts, even after the player has seen it. In levels 1 and 2 the car is moved to its start point but keeps whatever facing it had. In level 3 the player faces the wrong way at spawn. Returning to the level menu from a paused game can leave the game frozen. The Skip Level button does nothing. Each of these should work as a player would expect.

In Start, the code sets the "story" PlayerPrefs value to 0 just before the level 1 branch reads it. The existing comment admits the result: the check always passes, so the story replays on every L1 start. I will drop that reset so the flag persists as intended. I still need to check where the flag gets set to 1 after the story plays, and whether a first run relies on the default value being 0. In the level 1 and level 2 branches, Car.transform.position is assigned twice from CarPosition, which is clearly a copy slip. The second assignment should set rotation from the same marker, so the car faces the authored direction.

Level 3 calls Player.transform.LookAt on the level's first child before the player is moved to Playerposition[3]. So the facing is computed from wherever the player stood before. Moving the LookAt after the position assignment fixes the direction. The method that removes the banner and loads "Madlevel" leaves Time.timeScale alone. If it is reached from a pause, it probably still holds 0, so I reset it to 1 there. Because LoadLevel takes effect at the end of the frame, setting it after the call still applies.

SkipLevel is empty. I will mark MadLevel.currentLevelName completed in MadLevelProfile and then call next(), reusing the normal advance path rather than writing a second copy of it. A test should cover several things: the story plays once across restarts, the car's spawn rotation matches its marker, the level 3 player faces the target, timeScale is 1 after leaving a pause, and skip unlocks the following level.